When a server call fails, the retry helpers wait longer before each new attempt, because the pause grows with the attempt number. With several retries configured, the total wait on a failing call adds up and callers are blocked, or their async work is held up, far longer than expected before they get a result. I want every retry, in both the synchronous and asynchronous variants and for both actions and functions, to wait the same fixed amount between attempts. The number of attempts and the success and failure results returned should stay as they are, so only the spacing between retries changes.

Every retry loop in this service follows the same pattern. It calls `serviceCaller.Call`, `Call<T>`, `CallAsync` or `CallAsync<T>`, increments `curentRetry`, and if the result is not successful and `curentRetry <= ServerCallMaxRetries`, it pauses before trying again. The pause is `ServerCallMaxRetries * curentRetry`, using `Thread.Sleep` in the synchronous paths and `await Task.Delay` in the async ones. Because `curentRetry` goes up on each pass, the wait grows linearly. That growth is what makes a failing call take so long overall. The fix is to make the pause constant, so I pass `ServerCallMaxRetries` on its own to every `Sleep` and `Delay`.

I could add a separate delay setting or some other backoff strategy. The request, though, is only to stop the wait from growing, and all six loops should keep the same shape. So I change the argument in each place and leave the loop conditions, the increments and the calls as they are. The first synchronous loop is a `while` loop where the increment happens before the sleep. The others are `do/while` loops that sleep only when another attempt is coming. Both kinds keep their structure, so the number of attempts is the same as before. It is unclear why the retry count doubles as the delay value, in milliseconds for these APIs. Whether that value is meaningful as a duration probably deserves a look, but it is not something I am changing here.

If `ServerCallMaxRetries` is zero, every pause becomes `Sleep(0)` or `Delay(0)`, which was already the case before. Other places that configure or document the retry timing may need to match; I still need to check them. A test should use a fake `serviceCaller` that always fails. It should check that the number of calls stays the same and that the gaps between calls do not grow with the attempt number. It should cover the sync and async variants, and both the action and generic function forms.